Ground-pounding from above onto a yard mook in the KAPALI level does not knock it out, even though a normal stomp should. The dive should count as a stomp and put the mook out, and a bootstrap test should guard this so it stays fixed.

The enemy's collision handler reads the player's own vertical velocity, `_playerBody.linearVelocity.y`, to decide whether a hit is a stomp. It returns early unless that value is at or below `-definition.stompMinVelocity`. A ground pound is a fast downward impact, but by the time the collision callback runs the player body has probably already been stopped or bounced. That makes the sampled velocity too small, and the stomp is discarded. I'll use `-Mathf.Abs(collision.relativeVelocity.y)` instead, since it measures how fast the two bodies closed at the moment of impact. This change drops the falling-versus-rising direction test, so the comment needs updating to say "impact closes vertically". Whether an upward jump into a mook can now count as a stomp is something I still need to look at.

The HitStun state zeroes horizontal velocity on every tick. I'll move that so it only happens when stun ends, which lets any knockback carry while stunned. For the test, I'll play into KAPALI and wait out the intro. Then I reseat the player 4 units above Mook1, tap "c", run for 3 seconds, and assert that Mook1 is no longer active.